Restoring deleted task rows from the deleted-records table by their deletion timestamp never works. The rows are not put back into PTM_PrjTask1, and even a repaired copy would lose the V10–V20 values. Separately, the bulk task insert reports success even when one of its batched INSERTs fails, so callers believe all rows were saved when some were not. I want restore to bring back complete rows, including V1 through V20. I also want the bulk insert to report failure whenever any batch fails to write, so callers can react instead of silently losing data.

There are two problems in this file. The bulk insert builds multi-row VALUES statements in batches inside a do/while loop that runs until iCounter reaches xLstNew.Count. Each batch is sent with DaldaDex.CQSQL.ExeNonQuery, but the return value is thrown away. The method then reaches its final return true no matter what happened. A batch that fails, from a bad value, a constraint or a dropped connection, is invisible to the caller.

The restore method copies rows from dbo.xDel_PTM_PrjTask back into dbo.PTM_PrjTask1 with INSERT ... SELECT, filtered on DelTimeStamp. Its INSERT column list names V1 to V9, but its SELECT list names V1 to V30. The two lists have different lengths, so SQL Server rejects the statement every time. The method passes along the false from ExeNonQuery, so nothing is ever restored.

For restore, I'll make both lists carry V1 through V20. That matches the V columns the bulk insert writes into PTM_PrjTask1. I could instead widen the INSERT side to V30, but that only works if PTM_PrjTask1 has V21–V30, and the bulk insert's column list suggests it stops at V20. I still need to check the table definition to confirm there is no V21 or higher. If it exists, those values would still be dropped on restore. I also want to compare the other columns between the two tables. The bulk insert writes xApproval, the three xAppRemark columns and xRefDPRId, but restore does not copy them. Any field left out stays at its default in the restored row, so this gap needs its own check.

For the bulk insert, the simplest fix that fits the existing style is to return false as soon as a batch's ExeNonQuery fails. That stops the loop and tells the caller. The important edge case is that earlier batches have already been committed by then, because nothing wraps the loop in a transaction. So a false result can mean partial data. A transaction would make the operation all-or-nothing, but that changes how the connection is used, and callers may depend on it. Reporting the failure honestly is the necessary first step. I should look at the callers to see whether they clean up or retry on false. Whatever the outer try/catch returns is not affected by this change.

For tests, a restore round trip should delete a task row that has V1–V20 filled in. Restoring by its DelTimeStamp should return true and bring the row back with all those values intact. For the bulk insert, a list large enough to need more than one batch, with one row built to fail in a later batch, should make the method return false rather than true. The test should also record which earlier rows were left behind, so the partial-write behaviour is explicit.